The quotation entry form does not yet fill itself from the stored quotation, and its buttons do not follow what the user is doing. Opening or moving to a quotation should show its date, customer and account name, contact details, reference, remarks, special terms, project, entering user, a cancelled marker, and its lines with totals. A number that does not exist should give a blank quotation dated today. While a quotation is being added or edited, only the fields, lines, save and undo should be usable. Otherwise the other actions should be open, each only where the user holds that right.

The form has the pieces for filling the lines and totals, PopulateDataGridView and RefrTotal. It also has the flags it needs: AddMode and the rights AlowAdd, AlowEdt, AlowDel and AlowPrnt. Nothing yet loads the header of a quotation or sets the controls for the current mode. The form's other handlers probably expect a refresh entry point and an activation routine, so I will supply InitReco, with RefrForm calling it, and ActiForm.

For loading, I read glmast for this branch, the vochtype and the vochno in the boxes, left-joined to oecustomers on corrcode so the account description comes along. The values go through getdata's @p0..@p2 parameters rather than being pasted into the SQL. The awkward case is a number with no record. Rather than write every assignment twice, I start from myDT.NewRow(), which has the result's columns but DBNull in each. I swap in the real row when one exists, and otherwise clear vochno so the form does not show a number with no quotation behind it. ToString turns DBNull into an empty string, and the date falls back to mCurrDate. For iscancel, Val of an empty string gives 0, so the marker stays hidden. projdesc.SelectedValue takes projcode directly, and how the combo treats DBNull on a blank quotation still needs a look. After the header I refill the lines and the total, then call ActiForm so the buttons match.

ActiForm sets one flag, entry, from AddMode > 0. It enables the header controls and BAdd and BDel from that flag through a single loop over a control array, not one statement per control. The grid turns ReadOnly when not in entry, and cmdSav and cmdRev are open only in entry. New and copy need AlowAdd, edit needs AlowEdt, delete needs AlowDel, and the three previews need AlowPrnt, all outside entry. Previous, next and the sales-order button are gated by mode alone.

A test should load an existing quotation and check the header fields, including the joined account description. It should load a missing number and see an empty vochno, today's date, blank fields and the marker hidden. It should then flip AddMode and check which buttons and controls are enabled, with each right switched off in turn.